The SketchLibrary and GridPartition code has misspelled identifiers, for example teminalPointCategory, InterplatedPointID, GridPartion_*, originalFeatureMapping_Teminal and DealVertextAddedOrRemoved. These typos make the code harder to search and read, and they spread into new code that calls them. The names should be spelled correctly everywhere they are declared and used, and behaviour should stay exactly the same.

The misspellings appear in many places. This class has a field named teminalPointCategory, and another file assigns it from the first category of the original layer's PointScheme. The interpolated and increase-density point features each get their "ID" from ElementID.Instance.InterplatedPointID, and the same property is set from the highest stored ID when data loads. Other files use GridPartion_Rectangle, GridPartion_Triangle and related methods, originalFeatureMapping_Teminal, DealVertextAddedOrRemoved, and a "Vertext" comment. None of this is a logic fault. It is only naming, so the fix is a plain rename. I am not adding aliases or obsolete wrappers, because keeping the old names would leave the typos in place.

The ElementID property and the GridPartion_* methods are public, so every caller has to move to the new names at the same time. That includes the GridPartition project. Other call sites probably exist that I still need to check, such as menu handlers that call the grid partition methods, and anything that reflects on these names. The compiler will catch any reference I miss, except one made through reflection. The DataRow column strings "ID", "PointType" and "LineID" stay as they are, so saved data is unaffected. A test only needs a clean build and a check that ID assignment behaves as it did before.